The settle rank detail view uses confusing names. The field holding the fixed "self" row at the bottom is called `ctor`, which reads like "constructor". The per-row locals in the populate loops are spelled `cellCotr`, which looks like a typo. Anyone reading the code has to work out what each one is for. I want these renamed so the intent is obvious: one is the local player's own summary row, and the others are the list cells. Behaviour and the public surface should stay the same apart from the clearer names.

Right now `SettleRankDetailView` grabs the `SettleRankDetailCell` component from the `settle_rank_detail_cell` GameObject and stores it in a public field named `ctor`. When populating, it instantiates one prefab per `settleData` entry, parents it under `Content`, and stores the component in `cellArray` via a local called `cellCotr`. In a second loop it pushes `settleData[i]` into each cell and calls `RefreshUI`. When the entry's `Uid` matches `Me.userId`, it also copies that data into `ctor` and refreshes it. The Chinese comment there says the bottom row is display-only for the player's own data. So `ctor` is really "my own row", and `cellCotr` is a cell controller with a misspelling.

I'll rename the field to `selfCell` and both loop locals to `cellCtrl`. `selfCell` matches the comment's meaning better than a generic name like `bottomCell`. The loop-local rename is purely internal. The field is public, though, so it may be assigned in a scene or prefab. In this code it is always overwritten in the setup method via `GetComponent`, so an inspector reference is probably not relied on. Still, any serialized value under the old name would be dropped, and other scripts reading `ctor` would break. I need to search the project for references to `ctor` on this type before renaming. This fits the same readability pass happening in the bag and battle pass views, where variables like `num`, `obj` and `offY` get descriptive names.

There is no logic change, so no new test is needed beyond confirming the project compiles. A quick check in the settle screen should show the list populating and the bottom self row showing the local player's entry as before.